Three screens behave in ways the test suite does not yet check. On the movement-history screen, a part code typed into the part box should be raised to upper case when the user leaves the box. The list should then show only that part's movements, and printing should ask for that same part. The budget print should request report 22 for the budget on screen, limited to open budgets. The received-messages print should request report 21 for the user's messages on the day of the message shown. Tests should pin down all three so that future changes cannot quietly break them.

The existing tests in this class open screens through the main form using the `Ouvrir` helper, seed data with `Base.Valeur`, and read the print requests that the print layer writes to `Impressions.txt` in `Base.Dossier`. They close everything with `Fermer`. Scenarios S64, S65 and S66 have no coverage yet. I add two facts that reuse this pattern. The behaviour they describe may also need touching in the form code, and I still need to check that side.

For S66 I seed two parts, P66B and P66C, each with one movement dated a day ago, so that a filter has something to remove. I open `FrmHisto` through `CmdPrinci4` and `CmdAnalyses1` and type "p66b" in lower case into `TxtPieceCh`. Leaving the box would normally require a real focus change, and that is unreliable without a visible window. I therefore invoke the protected `OnValidated` on `Control` through reflection, which fires whatever the form hangs on `Validated`. After that, the box must read "P66B", and every data row of `C1FGMvts` (rows 1 to count−1, column 1) must be P66B and nothing else. This strict assertion matters. Any movement left in the database by other tests would appear if the filter were ignored or applied only to the text and not to the query.

Next I click the first item of `TlbDemande` and expect exactly one line in the print file. That line must contain ` and ({pieces.id_piece}="P66B")` followed by a tab. The tab pins the clause as the end of a parameter field rather than a fragment of a longer one. The upper-case value in the print proves that the raised text, not the typed text, reaches the report.

For S65 I insert an imputation account AAPRINT and a budget for 2026-02-01 to 2026-02-28 in `budgets_cdes`. I also clear `messages` and insert a single message to "ADS ADS" dated 2026-12-01, which makes the second print deterministic. I open `FrmBudgets`, click item 8 of `TlbBudgets`, and close it. I then reach the messages screen through `CmdPrinci3` and `CmdInfo1`. It is not returned by `Ouvrir`, so after `Application.DoEvents` I take the last open `FrmMessages`, click item 6 of `TlbMess`, and close it.

The file must then hold exactly two lines in that order. The first starts with IdFonction=22 and the title from `LireChaine(329)`. Its short parameter selects that account and both dates in the `date("2026,02,01")` form, and its long parameter is `{budgets_cdes.etat_bud} <> 0` with no account filter. The second starts with IdFonction=21 and the title from `LireChaine(409)`. Its short parameter restricts both recipient and emission date, and its long parameter restricts recipient only. I use `StartsWith`, so any fields after the long parameter stay free. I compare titles through `LireChaine` rather than literal text so the test follows the resource strings.

Because both child forms are closed inside the test, cleanup calls `Fermer(Nothing, p)`. Each test deletes the print file first, so it never sees leftovers from another test. One thing I still need to confirm is that the test user is indeed "ADS ADS". Otherwise the recipient clause would differ and the message might not even be shown.